Two problems in the credit popup. When the balance field holds a negative amount, the client's used credit drops when it should not. Pressing the button repeatedly re-initializes the fingerprint reader every time. Used credit should never fall because of a negative balance, and the reader should be set up only once.

Right now the new used-credit value is CreditoEjercido plus Convert.ToDouble(txtSaldo.Text), and that sum goes straight to NuevoCreditoEjercido for CodigoCliente. When txtSaldo holds a negative number, probably an overpayment or a credit in the client's favour, the sum is smaller than the current used credit and the stored value shrinks. The smallest fix is to clamp the balance at zero with Math.Max(0d, …) before adding it. I keep Convert.ToDouble, so the parse behaviour stays the same. A test should check that a negative balance leaves the used credit unchanged and that a positive balance still adds the full amount.

The button handler calls Init() on every click, except when CodigoCliente is "cobranza", and then calls Start(). If Init creates a new Capturer, this probably leaks the old capture object or registers its event handlers a second time. I only call Init when Capturer is null, so the reader is set up once and Start still runs on every click. I still need to check whether Capturer is ever reset to null on disconnect, so that reconnecting still works.